When the highest unlocked level is an exact multiple of 20 (20, 40, 80 and so on), the level select menu opens one page too far, past the page that holds that level. It should land on the page containing the highest unlocked level.

In StartGame, the menu reads PrefsMaxUnlockedLvl, divides it by 20, and shifts both offsetMin.x and offsetMax.x of the ButtonsGUI RectTransform left by 800 × localScale.x per page. Levels appear to be numbered from 1, with 20 per page, so page k holds levels 20k+1 to 20k+20. Plain division by 20 is right for levels inside a page, but a level that closes a page, such as 20, gives a result one too high, and the player lands on the next page where that level is not shown. The current comment's example of 45 hides this.

I subtract 1 before dividing, so 1 to 20 map to page 0, 21 to 40 to page 1, and so on. A float ceiling minus one would also work, but it would give -1 when the pref is unset or 0. C# integer division rounds toward zero, so (0-1)/20 is 0 and the menu stays on the first page. Both offsets still move by the same amount. The test should open the menu with an exact multiple of 20, such as 80, and check offsetMin.x, next to the existing check with 39.